The customs-document record page is incomplete. Its save button calls a save routine that does not exist, and nothing loads the document when the page opens. Opening an existing document should show its data and its master job code. A new document should start with the creator and date filled in. Saving should record who last changed it and when, and report any error.

Right now the save click handler calls DoSave, but the class has no DoSave and nothing wires up loading, so oOCD is never filled before ShowFrObj runs. ShowFrObj looks up the master job code from lHBillID before copying fields, so lHBillID has to be right before it runs. For an existing key I will take lHBillID from the loaded oOCD.HBillID, not from m_lFatherID. I will add a Page_Load handled through Handles Me.Load. It sets the service, reads m_lKeyID and m_lFatherID, and loads oOCD on every request. For a new record it sets HBillID, MakingPersonNo from LG_GetParaStr(101) and MakingDate instead. ShowFrObj and PrvCheck run only on the first request.

The transport pages load only on first view and reload inside DoSave. Here loading on every request already gives DoSave a populated object, so DoSave can go straight to SaveToObj. It then stamps LatestPersonNo and LatestDate and calls SaveToDB, putting the ErrorMessage in m_strErrorMsg on failure. For a new record it calls PageAfterSaveInit with OrderCustomDocID. A test should check that the job code comes from the loaded record, that the creator fields are set for new documents, that the latest fields are stamped on save, and that a new save passes the new ID along.